The "Lista PESEL" menu entry in the main form acts as a parent menu, yet clicking it runs the same PESEL-list action as its sub-item and shows "Brak wczytanych ksiąg" when no books are loaded. Opening the menu should only open it. The action, and its message, should come only from the sub-item.

In the designer code, the parent item wypiszListeZPESELToolStripMenuItem holds wypiszListeZPESELToolStripMenuItem1 as a drop-down child. The parent also has its Click event wired to wypiszListeZPESELToolStripMenuItem_Click. So just clicking "Lista PESEL" to open the submenu fires the list action. With no books loaded, that pops up the "Brak wczytanych ksiąg" message. The fix is to drop the parent's Click subscription and leave the handler attached where the sub-item uses it. I won't add a guard inside the handler, because the parent should never trigger it at all. I still need to check that the sub-item is wired to the same handler.

The existing test calls the handler directly by name, so it proves nothing about the wiring. I'm rewriting it to use real PerformClick calls on the menu items. Clicking the parent must not produce the message. Clicking wypiszListeZPESELToolStripMenuItem1 must produce it, and ListaPESEL.txt must not be created.